The refresh handler `ResourceRe` in the bottom-bar view model names its incoming resource `resreInfo`. The name is hard to read and says nothing about what the object is. The handler receives a freshly fetched `ResourceInfo`, and its fields are copied onto the view model's own `_resourceInfo`. That is easy to confuse at a glance. I'd like the local variable renamed so it is clear it holds the refreshed resource. Behaviour should stay exactly the same: the same fields are copied and the favorite state and creator name are handled as before.

`ResourceRe` casts its argument to `ResourceInfo` and stores it in a local called `resreInfo`. It pulls `content` out of `ResourceDetails` as a `GetContentInfoResp` and sets `IsFavorite` by comparing `isFavority` to "1". It sets the sidebar creator name. It then copies Id, SubContentType, Title, No, ResourceType, ResourceDetails and EncryptInfo onto the existing `_resourceInfo`. The method works, but `resreInfo` sits right beside `resinfo` and `_resourceInfo`. Three similar names make it easy to misread which object is the source and which is the target of the copy.

I'm renaming only the local to `refreshedResourceInfo`. That name says where the object comes from and why its values flow into `_resourceInfo`. I'm leaving `resinfo` alone. It holds the content payload, and renaming it too would widen the edit past the confusing part. I'm not replacing the field-by-field copy with an assignment to `_resourceInfo`. The comment there says other holders share that object, so the copy has to stay.

The local is used only inside this method, so nothing else has to change. The null behaviour stays the same. The cast with `as` and the member access that follows both behave as before. A refresh with a null or mismatched argument still fails the same way, and I'm not trying to fix that here. No new test is strictly needed. An existing or quick test should check that after a refresh, `_resourceInfo` has the new Id and Title and `IsFavorite` follows the "1" flag.